The Polish XML doc comments on this parameter class come out as garbage in the editor and in IntelliSense. The comments on CurrentValue, IsUsed, IsRunning, StringFormat, SendingOptions, Type and ValueAutoClear show strings like "W³aœciwoœæ" where the text should read "Właściwość", and words such as "wysy³anie" and "okreœlaj¹ca" are broken the same way. The same problem shows up in the comments of neighbouring files in the CanSnifferWPF namespace. We want these comments to show correct Polish text, so that anyone reading the code or the tooltips can understand what each property does.

The doc comments on this class hold Polish text that was saved in a Windows-1250 style code page and is now being read as a different single-byte encoding. Every diacritic except "ó" comes out as a stray symbol. "ł" turns into "³", "ś" into "œ", "ą" into "¹", "ć" into "æ", "ę" into "ê" and "ż" into "¿". The code itself is fine: attributes such as XmlIgnoreAttribute, the fields and the property bodies do not depend on these bytes. Only the summary text that a reader or IntelliSense sees is corrupted.

The fix is to put back the intended Polish characters in each affected summary, as real Unicode text. I restore only what is there, for example "Właściwość przechowująca obliczoną wartość." for CurrentValue and "Opcje wysyłania… odstęp czasowy pomiędzy kolejnymi próbami wysyłania." for SendingOptions. I do not reword the comments or fix the existing spelling: "informaj¹ca" becomes "informająca", typo and all. Rewriting the prose would mix a content change into an encoding fix. The file must also be saved in an encoding that keeps these characters stable, probably UTF-8, ideally with a BOM so Visual Studio does not fall back to the system code page again.

The byte-to-letter mapping is mechanical, but a few spots need care. "³" stands for "ł" and never for "ó". An "ó" already survives intact, as in "próbami" and "sposób", because that character sits at the same code point in both encodings. I have to read each word rather than run a blind replace, so I don't touch letters that were never broken.

The same corruption appears in the related files: SendingOptions, the XML control loader, the unit converter, CurrentParameterGroupManager, the dashboard views reader and the parameter calculation manager. Those should get the same treatment at the same time. No behaviour test applies, since only comments change. The check is that the project still builds and that the generated documentation or tooltips show the Polish diacritics correctly. A search across the solution for the telltale "œ", "³" and "¹" sequences should also find no leftovers.